Centering an image inside a rectangle is written out by hand each time. It takes the rectangle's center and subtracts half of the texture size scaled by the screen scaler, and the fail screen repeats this for both the item and the X overlay. This duplication is error-prone. I want one shared way to compute the scaled, centered position, so every caller gets the same placement.

The failure screen builds two vxImage instances, failItemImage and failXImage. Each computes its position the same way: backgroundBounds.Center.ToVector2() minus the texture's Bounds.Size.ToVector2(), times vxEngine.ScreenSizeScaler, divided by 2. The only difference is which texture's bounds are used. Any change to how scaling or centering works has to be made in each copy. It is also easy to forget the scaler or the halving in a new spot.

I'll add an extension method, Center, on the texture's Rectangle bounds. It takes the containing rectangle and the scale factor and returns the top-left Vector2. Both call sites then become ItemTexture.Bounds.Center(backgroundBounds, vxEngine.ScreenSizeScaler) and Texture.Bounds.Center(backgroundBounds, vxEngine.ScreenSizeScaler). The method can share its name with Rectangle's existing Center property, and it belongs in a static class whose namespace this file already imports. That namespace still needs checking. The method must return exactly the old expression, including float division. A test should compare its result with the old formula for an odd-sized texture and a non-unit scaler.